The reader-loop code carries confusing leftover names. The current antenna position is called `TmpAntennaIndex`, though it is a persistent field. The output string from reader calls is called `logBuilder`, though it holds an error message. A one-use local sits between `reader.ToString()` and the split. I want these cleaned up so the loop is easier to read and maintain, with behaviour left exactly as it is. The same naming cleanup is being applied across the communication classes.

In the polling loop, every pass with a non-EPC memory bank and more than one listed antenna selects the antenna at `TmpAntennaIndex` via `SetAntennaEnable`. It sleeps for `DelayTime`, then increments the index, and wraps to 0 once the index reaches `AntennaList.Count`. The field is not temporary: it keeps the rotation position between passes. So I'll call it `antennaIndex`. The string passed as `out` to `SetAntennaEnable` and `Convert_ReadBaudRate` is named `logBuilder`. It is neither a builder nor a log; it receives the reader's error text, so `errMsg` describes it.

After a failed read, the baud-rate probe decides whether the loop stops. On failure the code splits `reader.ToString()` on '.' and passes `strRet[1]` to `OnReaderOperationError`. The intermediate `retStr` adds nothing, so I'll inline the `ToString()` call. I am keeping the indexing into the split result as it is. The existing comment already notes that it throws if the string has no dot, and changing that would be a behaviour change outside a rename.

Everything here is local or private. The fields and locals aren't part of any public surface, so no callers elsewhere need edits. The sibling connection classes get parallel renames (`isAsychronousRead`, `FirTmp`) and drop unused locals. No new test is needed. The existing behaviour worth keeping covered is that the antenna rotation still wraps when the list shrinks. It should also stay covered that a failed baud probe still raises `OnReaderOperationError` and sets `stopRun`.